When the main window is maximized, the overlay window that should sit on top of it appears in the wrong place. It shows up at the position the window had before it was maximized, not over the maximized window. The overlay should always line up with the owner's actual on-screen top-left corner, whether the owner is normal or maximized, and it should respect display scaling. Otherwise users see a misplaced overlay whenever they maximize the app.

Right now SyncBoundsToOwner copies _owner.Left and _owner.Top straight into the overlay's Left and Top. It then sizes the overlay from ActualWidth and ActualHeight. For a normal window that is fine. For a maximized WPF window, though, Left and Top keep reporting the restore bounds, not where the window really is. So the overlay is sized correctly but anchored at the old restored position. The size already comes from the rendered values, so only the position is wrong.

The fix I want is to ask the native window where it really is when _owner.WindowState is Maximized. I'll get the HWND through WindowInteropHelper and call GetWindowRect through P/Invoke, which needs a small RECT struct and the System.Runtime.InteropServices import. GetWindowRect returns device pixels, so I'll convert the top-left corner with the CompositionTarget's TransformFromDevice from PresentationSource.FromVisual(_owner). Without that, the overlay would drift on monitors that aren't at 100% scaling. I'm keeping the native lookup only for the maximized case rather than always using it. For normal windows, Left and Top are already correct and the existing behaviour doesn't change.

Edge cases: the handle can be zero if the owner has no HWND yet, and GetWindowRect can fail. In either case the helper returns false and I fall back to Left and Top. If there is no presentation source, I use the untransformed point. A maximized window's rect usually starts slightly off-screen because of the frame border, so the overlay may share that offset. That is probably acceptable, but it is worth checking visually. A test should maximize the owner and assert that the overlay's Left and Top match the owner's real screen position, both at 100% and at a higher DPI scale. It should also check that normal-state behaviour is unchanged.